The shift-schedule data table keeps its four row-event subscriber lists in private fields with opaque names (ec, ed, ee, ef). Nothing in those names says which one serves row changing, row changed, row deleting or row deleted. The overrides that raise the events run in a different order from the field declarations, which makes it easy to wire a handler to the wrong event when editing this class. I want these fields to have names that say what they hold. Event behaviour, subscription semantics and the public surface of the table must stay exactly the same.

Right now the table declares four private delegate fields of type RDay_ShilftScheduleRowChangeEventHandler, named ec, ed, ee and ef. Each one backs one event through an explicit add/remove pair marked MethodImpl Synchronized. The add accessor calls Delegate.Combine and the remove accessor calls Delegate.Remove. The four overrides each call the base method first, then invoke the matching field if it is not null, passing a new RDay_ShilftScheduleRowChangeEvent built from e.Row and e.Action. OnRowChanging uses ec, OnRowChanged uses ed, OnRowDeleting uses ee and OnRowDeleted uses ef.

The problem is purely readability. The letters follow declaration order, but the overrides are listed as Changed, Changing, Deleted, Deleting, so the pairing looks shuffled when you read the bottom of the class. To confirm that OnRowDeleted fires the right list, you have to scroll back up to the accessor blocks and match letters by hand. A slip there would go unnoticed: every field has the same delegate type, so the compiler cannot tell a swapped name from a correct one.

I will rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, keeping the existing pairing (ec, ed, ee, ef in that order). Every use is inside this class: the four declarations, the Combine and Remove calls in the accessors, and the null check plus invocation in each override. Each reference gets the new name and nothing else changes.

I considered collapsing the explicit accessors into field-like events, which would remove the need for named backing fields. I am not doing that. It would change how subscription is synchronized, since the current accessors lock through MethodImpl Synchronized, and it goes beyond the stated goal of clearer names with identical behaviour. I am also leaving the order of declarations and overrides as it is, so that only the names differ.

The fields are private, so no compile-time caller outside this class can depend on them. Reflection or serialization that looks fields up by name could still notice the change. DataTable probably serializes through its own mechanism rather than by private field names, but I still need to search the project for any string references to ec, ed, ee or ef before I am confident. The event names, the handler type, the event-args type and the base calls all stay untouched, so subscribers need no changes.

A test should pin the pairing down. It should subscribe a distinct counting handler to each of the four row events, then add a row, modify it and delete it. It should check that each handler fired only for its own event, that the row passed in is the affected row, and that the action matches what the base table reports. A second part should unsubscribe each handler and confirm it no longer fires, which exercises the Remove path. Finally, it should change and delete rows with no subscribers at all and check that the null checks still prevent any exception. If the names had been crossed during the rename, the first part would show handlers firing for the wrong event.